The table definitions under Model_950001 do not agree on how they state an index's kind. Most use Model.IndexType, while SUA29 uses ModelIndexType from FentaTro.Doctor.Model.Enums. Every table should state clustered or nonclustered the same way and build cleanly. Primary keys must stay clustered and all other indexes nonclustered, so the schema they describe does not change.

Each table's constructor registers its indexes with IsUnique, IsPrimaryKey, IndexType and Columns. IndexType is set either from Model.IndexType.Clustered/NonClustered or, in SUA29, from ModelIndexType with an extra using for the Enums namespace. Two spellings for one concept is the trouble. Probably the ModelIndex.IndexType property takes a plain numeric code, so the enum references no longer line up with it. I still need to check that property and the enum definitions before relying on this. I will write the codes directly: 1 for clustered and 2 for nonclustered, which matches how SQL Server numbers index types. The other option, picking one of the two enums, would mean first settling which one is meant to survive.

Getting the mapping right matters most, because swapping 1 and 2 would still compile but quietly misdescribe every index. In this file that means the three nonclustered indexes (ID_BANCO, ID_LEGAJO and the unique multi-column one) become 2, and PK ID_LEGAJO_SU_CUENTA_BANCARIA becomes 1. The same edit is needed in every Model_950001 table file, and the Enums using in SUA29 goes away once nothing uses it. A test should check that each table's primary-key index reports 1 and every other index reports 2, with uniqueness and columns left as they are.